In the selector editor, when the selection mode is All and only drills are selected, moving the selection does not redraw the view. The drill move is applied, but the screen does not refresh until something else forces a repaint. A drill-only move should redraw right away, like any other move.

In All, Vectors and Polygons modes, the move handler assigns the result of MovePoints on the selected vector list straight to iEdit. In All mode, iEdit probably already carries the outcome of moving the selected drills, and the existing comment says so: this assignment overwrites the drill result. When only drills are selected, MovePoints on the empty vector list presumably returns false. That wipes out the true from the drill move, so the redraw that depends on iEdit never happens. The fix is to OR the vector result into iEdit rather than assign it. The redraw then fires if either drills or vectors changed.

I still need to check that iEdit starts out false on the paths where no drill move happens, so Vectors and Polygons modes behave as before. I will also rewrite the comment to describe the combined result. A test should move a drills-only selection in All mode and confirm the redraw is triggered. It should also confirm that a move that changes nothing still reports no edit.